The pseudo-translate length budget code stops compiling or reading the right values because the start and end marker settings are now wrapped setting objects, not plain strings. The budget should again count each marker's text length, with a missing marker text counting as zero.

GetAppendStartStringLength and GetAppendEndStringLength compare PseudoTranslateSettings.AppendStartString and AppendEndString directly to null and then take .Length of them. These settings have become wrapper objects that expose the string through a Value property, so the null check now tests the wrapper, not the marker text, and .Length no longer exists on it. The fix is to read .Value in both the null check and the length. The existing comment's rule, that a null marker string counts as zero length so enabling a marker without text changes no budget, stays exactly as it is. An empty string still yields zero through Length.

I assume the wrapper itself is never null. That needs a check where the settings are built. Other places that read these two settings, or sibling settings converted the same way, probably need the same .Value change. A test should set each marker's Value to null, to empty and to a known string, and assert lengths of 0, 0 and that string's length.